If the pressure oscilloscope is minimized on the oscilloscopes tab before the ECU is connected, connecting afterwards goes wrong. The minimized plot has never drawn a frame, so asking for its picture fails, and the other plots may stop updating. Connecting should work as normal: the minimized plot shows nothing, and the revolutions plot and the others keep drawing live data.

The Chart property in GalviVia.Chart returns a clone of its internal bitmap. Its own comment admits it throws before the first DrawChart, while chart is still null. A hidden or zero-sized chart never draws a frame. So when the pressure plot is minimized before any data arrives, the refresh that reads Chart probably throws, and that takes the other plots down with it. I'll have Chart return null until a frame exists. A PictureBox takes a null Image without trouble, so callers can assign it as they are. I could instead force a dummy frame onto hidden charts, but that means drawing something nobody sees at a made-up size. A null result matches what is really there.

The test should recreate the exact order. Run the main window without connecting, select tabPageOscilloscopes, minimize the pressure plot, and then connect through MenuPortItemClick with the configured PortSettings.PortName. Then pump until pictureBoxOscRevolutions has an Image, which shows the other plots still draw. I'll add this as a second MainWindow.Run in the existing oscilloscope test and extend the test's summary to cover it.